When a single clash is focused in Revit, the view targets the wrong place whenever the model's shared coordinates differ from its internal ones. The clash point and the coordinator's camera are in shared coordinates but get used as internal ones, so the zoom and the camera land off the clash. Separately, selecting clash elements can pass the same element twice. Both the point and the camera should land on the clash, and each element should be selected only once.

Today the navigator turns the clash location from metres to feet and hands it straight to FocusPlanner.Plan, treating it as internal coordinates. CoordinatorCamera.Plan gets AffineMap.Identity, so the coordinator's camera is placed with no transform at all. The coordination model's points and cameras are in shared coordinates, though. In any project whose survey point or true north differs from internal origin, both the focus point and the camera end up displaced or rotated. I will build one shared-to-internal map from the document, using the active project location's total transform, which Revit documents as going from shared to internal. I apply it to the point after the feet conversion and pass the same map to CoordinatorCamera.Plan. That way the point and the camera always agree. The resolution code's spatial hint has the same problem and needs the same map, with its search half-extent converted to feet. Putting the map in RevitClashResolution lets the navigator and the resolver share it.

Select builds references for every element, and elements A and B, or repeated entries, may refer to the same element in the same link. Deduplicating on the pair (element id, link id) keeps host and linked copies distinct while stopping double references. The returned count then reflects distinct elements. Tests should check that a known non-identity project location puts the focus point at the transformed position, that the camera uses the same map, and that duplicates collapse while the same id in two different links stays twice.